In the message item control, the local constant passed to `UICommonTools.GetNormalStringWidth` when measuring the title and performance text is called `MAX_ITEM_WIDTH`. The value it holds is probably a height, not a width. In the performance block it sits next to a real width limit, which invites confusion. The name should say what the value means, and tooltip behaviour must not change.

Two methods each declare a local `MAX_ITEM_WIDTH = 30` and pass it as the third argument to `UICommonTools.GetNormalStringWidth`. The first measures `txtTitle`, the second `txtPerformance`. The tooltip shows when the truncated measured width exceeds `txtTitle.Width` in the first case and `MAX_PERFORMANCE_WIDTH` (110) in the second. The button-sizing code passes `MAX_BOTTOM_BUTTON_HEIGHT` to the same helper in that slot. So the parameter is probably a height bound, and calling it a width misleads. That is worst in the performance block, where a reader could mix it up with the genuine 110 width limit used in the comparison.

I'll rename both locals to `MAX_ITEM_HEIGHT` and keep the value at 30. I won't touch the helper's signature or the comparisons, so neither the measurement nor the tooltip logic changes. Because the constants are method-local, the two declarations don't collide, and both call sites need updating. In the same spirit, the `size_1`/`size_2`/`size_3` variables in the button layout code become `first_size`/`second_size`/`third_size`. No new test should be needed. Any existing check on when the title and performance tooltips appear should still pass unchanged.